When the datalogger proxy loses the instrument, through a COM error, another exception during I/O, or a read that gives up, it reports a mix of statuses: some paths say lost communication and one says timeout. Consumers cannot reliably tell that the hardware is gone. All of these failure paths should report one consistent "hardware disconnected" status, so the UI and recovery logic can react uniformly.

Right now the proxy's failure handling raises different HWStatus values for what is in practice the same condition. The COM exception and generic exception handlers near the top raise LostCommunication, but only when _IoObject.IsDeviceOpened is true. In the polling loop further down, the branch that gives up raises Timeout and breaks. The other error branches raise LostCommunication guarded by IsDeviceOpened, and the last one also null-checks _IoObject. A listener would have to treat both values as "device gone", and it probably doesn't do that consistently.

I'll make all five call sites raise HWStatus.HardwareDisconnected. I'll keep every existing guard and every break as it is, so the event still fires only while the device is open and the loop still exits in the same places. I could add a separate mapping layer on the listener side, but the producer here is the clearest single point to fix. HardwareDisconnected has to exist in the HWStatus enum, and I need to check subscribers that switch on LostCommunication or Timeout, because they probably need updating to handle the new value. A test should force each failure path (COM exception, generic exception, give-up branch) with the device open and assert that HardwareDisconnected is raised exactly once. It should also assert that nothing is raised when the device is already closed.